The exchange wrappers call the JSON helper in PrileDor.Component.Tools to parse every REST reply. I want that parsing to use the shared dynamic JSON helper that lives with the REST API component, so all exchange clients depend on one parser and the Tools dependency can go.

In this file the Huobi depth and GetAllAccount calls pass the raw reply string to PrileDor.Component.Tools.DynamicJson.Parse. They then read members dynamically: result.status is compared with "ok", and depth fields are copied into a DepthModel. The same call pattern appears in the ZB, Coinpark, Bittrex and Coinex wrappers. A DynamicJson class now sits in PrileDor.Component.Restapi.BasicManage, so I point each call site at that namespace by its full name. A using directive would fail here because the Tools namespace is still imported in at least one file, and a second DynamicJson in scope would make the name ambiguous.

The new helper returns nested objects and arrays as DynamicJson, and it returns numbers as double, along with strings, booleans and null. The old behaviour needs a check on a few points: the string comparison with "ok", IsDefined, and ToString on the parsed result. Tests should parse a sample depth reply and an account reply and confirm that status and the nested arrays read the same way as before.